Reading a region from a Nikon slide at any level other than full resolution produces an image at the wrong scale. Regions that touch the bottom of the slide can also ask for strips that do not exist. Both problems break lower-zoom views and exports that include the slide's bottom edge.

Today `zoomFactor` is `scaledWidth / width`. Here `width` is a source-pixel extent, but the strips hold level pixels that are already reduced by `DownsampleFactor`. So the drawn output shrinks by that factor again. Multiplying `scaledWidth` by `DownsampleFactor` makes the zoom run from level pixels to the output, and level 0 is unchanged. `lastStrip` has the same kind of mismatch: it adds the full source `height` to `y` and divides by `RowsPerStrip`. At downsampled levels this asks for far more strips than the region covers, and near the bottom it runs past the end of `StripOffsets`.

I convert `height` into level rows with `DownsampleFactor`. I also clamp the result to `StripOffsets.Length - 1`, because a region can still reach past the slide edge. `firstStrip` uses `y` unscaled while `outX` divides `x`, so the coordinate space of `y` still needs a look. Tests should cover a downsampled level, checking output scale, and a bottom-edge region at a high level, checking that no strip lookup goes out of range.